The peaks table and the "Peaks" curve on the plot can fall out of step. If I detect peaks, add a manual peak, and run detection again, the manual peak is kept beside the found ones. Editing the frequency of a row in that state should move that row's own marker on the plot. Selecting several rows and pressing Delete should remove all of their markers, not only one. These cases need regression tests, so the table and the plot keep showing the same peaks after mixed user and detected entries or multi-row deletions.

The form keeps peaks in `form.peaklist.blPeaks` and draws them as the "Peaks" curve. The grid edit and delete handlers probably map a grid row to a plot point by index or by some lookup. That mapping is fragile in two cases. The first is when detection runs again after a manual add, so the list mixes a user peak (the entry at index 0 has `Source` equal to 2) with detected ones. The second is when several rows go in one key action. In both, the wrong curve point may be moved or stale points may be left. I want tests that fail on that kind of drift, whatever the handler code ends up doing inside.

For the edit case I set peak width to 5 and count to 2. I detect, add a manual peak, and detect again, then check that the first row really is the user peak. I edit its "dataGridviewPeaks_column_Freqeuncy" cell through `BeginEdit`/`EndEdit` to 7990000. I then compare the sorted frequencies of `blPeaks` with the sorted X values of the first three curve points. Sorting both sides keeps the test independent of the order in which points are stored, while still proving that each list frequency has a matching marker.

For the delete case, setting cells or calling row removal directly would skip the grid's own key handling, and that path is where multi-row deletion happens. So I send a real WM_KEYDOWN (0x100) with `Keys.Delete` to the grid's handle. The WinForms backend's `XplatUI.SendMessage` and its `Msg` enum are internal, so I reach them by reflection, picking the static non-public overload by its parameter types. After pumping for 200 I expect exactly one peak left in `peaklist` and one point in the curve. That pins down that every selected row is removed from both the list and the plot, not only the current row.